Turning an appointment into a follow-up item does not work the way users expect. Today it quietly writes a task row in the background, and if that fails nobody finds out. Users want the appointment to open as a new activity that already carries its subject and the person responsible, so they can check it, complete it and save it themselves.

Right now the handler builds `s` from the selected item, taking the subject and reading the creator from the "Notes" content entry. It then fires a `Task.Run` that shows a wait form and calls `OutlookExtension.UpdateOrAddTasktable`. That call gets fixed sentinel dates, a "Prio-2-" prefixed subject, a local-time yyyyMMddHHmmss stamp and the "TERMIN" type. Because of `IgnoreExceptions`, the user gets no feedback when the write fails. Keeping the background path and adding error reporting would still leave the user unable to review anything.

My plan is to create an activity item with `Importer.CreateActivityItem("")` and set its `Subject` from `s.Subject`. I assign `VorgangZustaendig` only when the creator is not empty or whitespace, so the default responsible person survives. Then I open it with `ActivityFormController.ShowForm(null, activity)`. This runs on the UI thread inside the existing try/catch, so exceptions now reach the catch block and no longer vanish. I still need to check how the catch block reports the exception to the user. `First()` on the Notes entry still throws if that entry is missing. The form also drops its own appointment-table saving and collaboration-subject syncing. A test should confirm the form opens with the subject and responsible person prefilled, and that a blank creator leaves the default responsible person untouched.